Stock posting and item lookups still read and write through the operations database target: item properties, item balances, last purchase rate, `et_stock` rows, multi-detail rows, and the stock balance table. Other modules, such as voucher reversal, Tally import/export and leave applications, are moving to the single online database. Stock must live in the same store as the rest. Otherwise a posting and a later reversal or balance rebuild can end up looking at different data. Every stock read and write in this area should go to the online database.

Today every data call in this stock code names `DatabaseType.OperationsDB` explicitly. That covers the reads:
- `GetItemProperty` (twice)
- `GetItemBalanceNew`
- the variable `subtype` lookup
- `GetLastPurchaseRate`
- the raw `GetMisc` selects against `et_stock`

It also covers every queued write in `lstSetData`:
- `SaveEtStock`
- `SaveEtStockBalance` (in several places)
- `DeleteEtStockBalanceForCompany`
- `SaveEtStockMultiDetail`
- `SaveEtMultiDetailRange`

Nothing here picks the target dynamically. Each call site hard-codes the enum value.

The need comes from the wider move to one online store. The reversal code elsewhere is being switched to `DatabaseType.Online`. It reads the original stock rows with `GetReverseStockTransaction` and queues `SaveEtStock` copies. It also calls `FABStockPosting.ReverseStockBalance` with the same `lstSetData` list. If this file kept `OperationsDB`, that one list would probably mix targets. The reversal would then read stock from a store that posting never wrote to. Balance maintenance would also drift away from the movement rows it summarises.

I will change each call site's enum value to `DatabaseType.Online` rather than remapping `OperationsDB` inside the data layer. Remapping would be one line, but it would hide where each query actually runs. It would also silently affect any caller not meant to move. The other modules are being converted the same explicit way, so this file should match. I am not adding a shared constant or helper. The call sites stay readable, and they stay consistent with their neighbours.

The risky part is the raw SQL passed to `FABDataService.GetMisc`. It mixes `ifnull(with_jobber, 0)` with `val(cancel_flag & '')`, `iif(ri_tag = 0, qty, -qty)`, and a `having` on a summed expression. Those functions are dialect-specific, so I need to check each statement runs on whatever engine backs `Online`. A comment in the file notes that item ids and the parent-company list are spliced into the query text. Their format therefore has to keep matching what the online queries expect. I also need to confirm that `DataAccess` has definitions for these get and set subtypes under the `Online` type. Otherwise the lookups will fail or return nothing. The empty-result paths return early and queue no balance rows, which would hide that kind of failure.

Beyond this file, every other reference to `OperationsDB` in the stock area still needs a search, so nothing keeps writing to the old target. Whatever executes `lstSetData` should be checked too. If it groups work by database type, the whole posting now commits as one batch against one store, which is the point. The jobber exclusion (`!StockPosting.with_joober`) and the `UpdateStockBalanceTableApplicable()` gate stay untouched. Only the destination changes.

A test should post a stock voucher and then check three things. The `et_stock`, multi-detail and balance rows should appear in the online database. `GetItemBalanceNew` and `GetLastPurchaseRate` should read them back from there. Reversing the same voucher should then produce offsetting stock and balance rows in that same store. A full balance rebuild should be tested as well. It deletes per company and then re-sums the non-cancelled, non-jobber rows, and it should reproduce the incrementally maintained balance. Finally, the test should confirm that nothing is written to the operations database any longer.